In OpenManualCommand, the manual's file path is held in a local called `text`. The name says nothing about what the value is, and that makes the existence check, the Explorer launch and the missing-file message harder to read. Give the variable a clear name without changing behaviour.

The command builds the manual's location from the parent of the executing assembly's directory, then `\Man\`, then `ModelViewer.ResetLabel`, and stores it in `text`. That value is checked with `File.Exists`. If the file is there, it is passed to `Process.Start("Explorer.exe", ...)`. If not, it is appended to the help-file message in `MessageBox.Show`. Someone reading that call could easily take `text` for message text and not a filesystem path. Renaming it to `manualPath` states the purpose at each of the three places it is used.

This is a pure rename inside one method, so the interpolated string, the branch logic, the message prefix, `ClsMain.SystemName` and the catch block stay exactly as they are. I'm not changing how the path is built. Using `ResetLabel` as a file name looks odd, but that is a separate question. Nothing outside the method refers to this local, so no other code needs editing. A compile and a quick check that the existing and missing manual cases behave as before are enough.